Firmware updates through the DFU screen don't complete reliably. The image hash the app sends doesn't match what MCUboot computes on the device. Whether the upload is marked as starting also depends on the verbose logging setting. Updates should succeed whether or not verbose logging is on.

Two problems in the upload path. First, when building each upload request, `isFirstChunk` is set from `verboseDfuLogging`. With logging off, the first chunk is never flagged as the start of the upload. With logging on, every chunk is flagged. The flag should follow the chunk position, so it should be true only when `chunkCount == 0`.

Second, `ComputeMCUBootImageHash` hashes only the span given by `GetImageSize`. MCUboot hashes the header, the image and the protected TLVs together. I add the header size (the uint16 at offset 8) and the protected-TLV size (the uint16 at offset 10) to that length. I keep the existing check that rejects a length of zero or less, or one past the end of the file, so `ComputeHash` stays inside the array even for a truncated file. `BitConverter` reads in host byte order, which is probably little-endian on our targets. Tests should check two things. The hash of a known signed image should equal the one MCUboot reports for it. The first-chunk flag should be set only on chunk zero, with verbose logging both on and off.